When changing a payment administration's status, the dialog that asks for a reason uses the old `MotivoDeCancelamento` form. It should use the cancellation-reason form from the electronic billing renegotiation area, keep the "Motivo da Alteração de Situação" title, and still reject a blank reason.

Today the method builds a `MotivoDeCancelamento`, sets its title to "Motivo da Alteração de Situação", and shows it modally. If the result is not OK it returns an empty string. Otherwise it reads `Comments`, throws "Informe o motivo da alteração de situação!" when that is blank, and returns the text. I want the reusable form from `CobrancaEletronica.Renegociacoes`, `FormMotivoCancelamento`, to handle this instead. That form exposes the typed text as `Motivo`, not `Comments`, so both the blank check and the return value have to read `Motivo`.

I use the qualified name rather than a new using directive. This keeps it clear which form is meant and probably avoids a clash with other names in this namespace. The cancel path and the empty-reason exception stay the same. I still need to confirm that `FormMotivoCancelamento` sets `DialogResult.OK` on confirm and fills `Motivo` before it closes. I should also check whether the old form is still used anywhere else. A test should check three things: a confirmed non-blank reason is returned, a blank one throws, and cancelling returns an empty string.